In StopFilm, the local that holds the film's actor GameObject is named "action". That misleads readers, who take it for an action or component rather than the actor itself. It should be named for what it holds, with behaviour left exactly as it is.

When the film stops, StopFilm fetches the actor's map object through MapObjectManager.instance.GetMapObject(ActorID) and takes its GameObject. If that object has an SWS.navMove component, it re-enables its MariaAiAction component, and then it calls FilmInvolvedAICtrl.instance.ExecuteStartEvent(). The variable holding the GameObject is called "action". That clashes with MariaAiAction, which is a real action component, and makes the navMove check look as if it tests an action. I'm renaming the local to "actor" to match ActorID. It fits the same cleanup in the neighbouring event and AI classes, where vague locals get names that describe them.

This is a pure rename of one local. The comments about a missing ActorID throwing and navMove gating the re-enable stay true, and so does the ordering comment before ExecuteStartEvent. A missing MariaAiAction on a navMove object still throws, because that behaviour is deliberately left alone. No callers change. A test only needs to confirm that stopping a film still re-enables MariaAiAction on navMove actors and still runs the start event last.